Two game-job integration tests drive the client by calling internal methods directly, not by doing what a player does. The Tienlen test forces the auto-play handler to True without tapping the toggle. The Xito test always sends one fixed betting value, even when that action is not offered. The tests should act like a real user so they keep passing and stay meaningful as the game logic changes.

In the Tienlen test, once StartGameToC arrives, I call TienlenUserAddUI.OnToggleAutoPlay True. That skips the button a user actually taps, so if the button wiring breaks, the test still passes. I want to invoke ButtonAutoPlay.OnClick, the path a real tap takes. Then I wait, as before, for a TurnResultToC at seat 0 with thrown cards. That proves the click turned auto-play on. I still need to confirm that ButtonAutoPlay is the name the command console resolves, and that OnClick toggles the state from off to on, not to some fixed state.

In the Xito test, the test waits for PrepareBettingToC at seat 0, then always sends SendBetting 3 False. Whether that literal means check or call is unclear, and a legal choice really depends on the offered BettingInfos. A user checks when check is offered and otherwise calls. So I read BettingInfos, look for a Check entry by BettingType, and send the matching enum value cast to int, not a magic number. BettingType probably needs a using in this file. The test should still pin that a BettingResultToC for seat 0 comes back.